In `SESPropertyInfo`, the local variable holding the serialized sign range in `PutRange` and `GetRange` is misspelled "rangeBites" instead of "rangeBytes". It reads like a typo and hurts readability. Please fix the spelling without changing any behavior.

Right now `PutRange` serializes the long array through `PdfSigner.Utilities.SerializeObject` and stores it as Base64 in `signRange`. `GetRange` decodes that Base64 string and deserializes it back to a long array. In both methods the intermediate byte array is called `rangeBites`. That is a misspelling of "bytes". It has no effect on the result, but it is confusing to anyone reading the serialization code.

The fix is a pure rename of that local in both methods. Because it is local, nothing outside these two method bodies can refer to it, so no other code needs to change. The Base64 format of `signRange` stays the same, so stored JSON still round-trips. I considered tidying the rest of the methods too, but keeping this to the rename makes the review trivial. A round-trip test is enough: `PutRange` followed by `GetRange` should return the same values. It should pass both before and after the rename.